New tenant bases now come seeded with order statuses: status 1 plus eight contract steps, "Etapa 1" to "Etapa 8". The water-order test still sets up its closing status as id 2. That id is now taken by a seeded open step, so the setup quietly does nothing and the close-and-reread check no longer tests what it should. The test needs a closing status that does not clash with the seed, so it keeps checking that a finished order comes back closed, with its status and note.

The constructor of this test class seeds the default tenant base with INSERT IGNORE rows. One of them is StatusOrdemServico 2, 'Concluida', with fechaOS = 1. The comment says status 2 closes orders. Later the test reads the order back through GetOrdemServicoByBuscaAddOS and expects fechada true, idStatusOS 2 and the obs "ok" plus the id. Other tests now expect a fresh base to list "Etapa 1" to "Etapa 8" as contract steps, with status 1 seeded but not a contract step. So low ids are already in use, and by the new comment's account ids 1 through 9 are all seeded open statuses. With INSERT IGNORE, the row for id 2 is skipped without an error. Status 2 stays an open step, and the closing part of the test is no longer exercised.

I could turn the seeded row 2 into a closing one with an UPDATE or REPLACE. But that would change a seeded contract step on a base the tests share. It would work against the seed's intent and could upset other checks that read the steps. Picking the next free id, 10, leaves the seed alone. INSERT IGNORE can stay as it is, so a rerun on the same base still does no harm. I'll rewrite the comment to say why 10 is used.

The expected idStatusOS in the read-back assertion has to become 10 as well. Wherever the test tells the server which status closes the order, probably the close call further down, must also pass 10, so I still need to check that spot. The test should keep pinning three things together: the order reads as closed, its status is the closing id, and the note saved at closing comes back. After that, GetLiberarOS has to release the order with no errors.